Some Game.Engine components spell out unit directions as raw vector literals, for example the downward probe direction passed to PhysicMaterialDetectorMechanic. That makes intent harder to read. They should use Unity's named direction constants instead, with behaviour staying exactly the same.

When PhysicMaterialDetectorMechanic is built, the direction is given as a new Vector3(0, -1, 0), with a comment above it saying the probe points straight down from the transform. The value is right, but the literal only says what it means through that comment. Vector3.down is the same vector, (0, -1, 0), and its name states the intent. Nothing else in the call changes: the 0.1f value, isControllerGrounded, _currentMaterial and changedMaterialEvent are passed as before. The comment can probably stay, since it still says what the direction does.

DoorRotateComponent has the same kind of literal, new Vector3(0f, 1f, 0f), as the default for its serialized rotateDirection. That should become Vector3.up so the two places match. Since it is a serialized default, objects that already store a value keep it. Fresh defaults get an identical vector. I see no edge cases, because the constants equal the literals exactly. A test would only need to confirm that the probe still points down and the door still rotates about up.